In the bot match, the custom field setup cannot be used end to end. Choosing a preset and applying it should move the fielders to that preset. The fielder minimap should then show, and the chosen setup should stay in place for the next ball. Today this flow is not wired up in the test scene, and nothing checks it.

The scene builder creates the custom field setup panel with its presets and its apply and close buttons. But the panel is not connected to the field's setup controller, which holds the preset positions. FielderManager also has no minimap, so applying a preset probably cannot move the fielders or show the map. I'll point fsetupController at the "fieldSetup" object. I'll create a "miniMap" child on the HUD, register it as hud.minimap, and assign it to FielderManager.miniMap in both the minigame and tutorial builders. Keeping the positions in the controller, rather than copying preset data into the panel, keeps a single source of truth.

The test takes a clone of GetDefensiveSetup(1) before clicking, because applying may change the array it returns. It then clicks customFsButton, defensive2 and applyBtn. It checks every fielder's x/z against the preset within 0.5, and checks that miniMap is active. After one batted ball, it checks that fielder 0 is still at its preset spot, which confirms the bowler's setup carries over to the next ball.